The hybrid classroom guide toggles the dialogue box, the create-event step and the update indicator through an extra `.gameObject` hop. Other fields such as `_blackScreen` are toggled directly. This is inconsistent and adds noise. I want these calls to match the direct style so the file reads uniformly, with no change to what the guide shows or hides.

Right now, when the guide has already been played, it hides `_dialougeBox` and `_blackScreen`. It also shows or hides `_createEventStep` depending on whether the host or attend path is picked. After a download result it shows or hides `_updateIndicator`. Three of these fields go through `.gameObject.SetActive(...)`, while `_blackScreen` calls `SetActive` directly. I think `_dialougeBox`, `_createEventStep` and `_updateIndicator` are probably declared as `GameObject`, like `_blackScreen`. If so, `.gameObject` just returns the same object and the hop is redundant. I still need to confirm those declarations before editing. If any of them is actually a `Transform` or another component, dropping `.gameObject` would not compile, and I would have to decide whether to change its field type and rewire the inspector reference.

The cleanup is to call `SetActive` straight on those three fields, so every toggle in the file reads the same way. I am leaving `_downloadProgressbar.transform.parent.gameObject.SetActive(false)` as it is. There the hop through the parent transform is needed to reach the parent's GameObject, so it is not redundant. Behaviour should be identical. A quick check in the editor should confirm that the played path still hides the dialogue box and black screen. The host and attend buttons should still toggle the create-event step, and the download callback should still flip the update indicator on failure and off on success.